This pinpad driver, which uses the MonerisCloud helpers, no longer builds against the current shared device-handling and Ocius definitions. It still uses old names for the "no account-on-file request" value, the "any card type" value and the "declined" transaction result, and it imports namespaces it no longer needs or that no longer fit. The driver should compile cleanly next to the other pinpad drivers in the custom client namespace. Payment, token and refusal behaviour should stay exactly as it is, so that the back office sees the same outcomes as before.

Right now the driver calls its longest RequestPayment overload from two shorter forms. The plain five-argument overload passes false for every flag, an empty account id, and RegisterAccountOnFileRequest.None. The overload that takes a PinpadCardType ignores the card type and also forwards None; its doc comment says so. The token path sets _currentTransactionIsForToken and calls the card-type overload with PinpadCardType.Unknown. The two refusal helpers build PaymentRefusedEventArgs and TokenRefusedEventArgs with OciusTransactionResult.TransactionDeclined.

These member names no longer match the shared enums. The other drivers now in this namespace, such as the Ocius, Global Payments and Capita ones, are written against the current definitions. Those definitions probably use NotSet, Any and Declined, and the old names are why this file will not build. The file also imports Torrador.Win.DeviceHandling.Drivers and Torrador.Win.DeviceHandling.SPRExtensions. Since this driver lives in Torrador.CustomClient.Drivers beside the others, I think those imports are leftovers. They may also create name ambiguities now that similarly named types exist in this namespace. I still need to check that nothing in the file depends on them before I drop them.

My plan is to use the current names and keep the meaning the same. None becomes NotSet, Unknown becomes Any in the token request, and TransactionDeclined becomes Declined. I could add aliases to the enums so old callers keep compiling, but that would leave two names for one value across every driver. This driver is the one that has fallen behind, so it is the one that should change. I will also fix the doc comment on the card-type overload so it names NotSet, so the comment and the code agree.

The card type needs a closer look. The overload that receives the token request's card type drops it, so choosing Any instead of Unknown should not change what reaches the pinpad. I still need to confirm that Any really means "no restriction" and that no other code path reads the value. Refusals are similar: the event consumers should treat Declined exactly as they treated TransactionDeclined. The file also imports System.Xml.Serialization, so I want to check whether any of these enum values are written out by name. If they are, a rename could break stored data, and it would need handling where the enums are defined, not here.

Nothing else in this file should need to change for the build. Other callers of these enums elsewhere in the project may also still use the old names and will need the same update. I will search the whole solution rather than assume this is the only one.

Tests should pin down a few things. A plain RequestPayment must reach the full overload with NotSet and every flag false. The card-type overload must forward NotSet whatever card type it receives. A token request must still go out with the token purchase amount and the caller's customer-not-present value passed through. A refused payment must raise OnPaymentRefused with Declined and the text "code: message" built from responseCode and errorMessage. A refused token must raise OnTokenRefused with Declined and use DateTime.Now when tranDate is DateTime.MinValue.